The scan daemon still posts result files through the old PRILETOR.LWKSData.RuleManager PostResults, constructed directly from the logon manager. Posting should go through the shared POSTRESULTS6 posting library instead. That way daemon postings behave like the POSTRESULTS6 program run without a display, as the daemon's signed-in user.

Right now this service builds a PostResults with new PostResults(logonManager) from PRILETOR.LWKSData.RuleManager. It then calls PostResultsIntoDatabase(tmpFilePath, scanTarget), and it imports PRILETOR.LWScanDaemonDataModel. The posting library's PostResults is abstract and picks its concrete poster from Parameters.INFORMAT. So it can't be constructed with new. It also reads the static LogonInfo and Parameters, which means the daemon user's connection, database and initials have to be set on them before posting. The factory PostResults.GetPostResults(logonManager) does that sign-in and hands back the right poster. Keeping the call site as a one-line swap, with the same PostResultsIntoDatabase signature, leaves the rest of the method alone.

I also switch the usings to LWScanDaemonDataModel, LWBusinessLayer and PRILETOR.PostResults6Lib. The sibling service that posts .pr6 files needs the same swap, and other files drop their RuleManager usings. Because that state is static, concurrent postings from different scan targets probably need a look. A test should check that ADDTEST and NOCHANGE follow the scan target's AddTests and ChangeResults. It should also check that the posting signs in as the logon manager's user.